Picking an MEP curve that lives in a linked model has only been checked for links placed without rotation. A link instance that is both moved and rotated is common in real projects. If the link transform is applied wrongly, a pick lands on the wrong element or reports a point in the wrong coordinates, and nothing would catch it. I want coverage for the whole round trip through a rotated, offset link: converting points both ways, retrying when a pick misses the pipe, returning the linked pipe with its point in link coordinates, and returning nothing when the user presses Esc.

The existing tests in this class check geometry helpers against simple placements. This case needs a link whose transform is not a plain translation, because translation-only cases cannot show a swapped or missing rotation. Nothing in production code needs to change for this. I want to pin down the behaviour of `GetLinkedDocument`, `GetPointInLinkDocument`, `GetPointInDocument`, `PickMEPCurve` and `PickElementsByPoint` against a link instance with a `LocationPoint` at (10,0,0) and a rotation of π/2.

I build two temporary `.rvt` files in the same XML form the other tests use. The link holds a single pipe with id 7 running along X from (0,3,0) to (4,3,0). The host has a level, an active plan view, a `RevitLinkType` whose `PathName` points at the link file, and a `RevitLinkInstance` with id 4. I write the rotation with the "R" format under the invariant culture so it round-trips exactly on any locale. By hand, the link point (2,3,0) rotates to (-3,2,0) and then shifts to (7,2,0). Asserting both directions catches an inverse that is applied in the wrong order, for example translating after un-rotating.

For picking, I queue two picks on the link instance. The first is at host (9,2,0), which maps back to link (2,1,0), two units away from the pipe line at y=3. That pick should be rejected, and the user should be asked again. The second is at (7,2,0), which sits on the pipe. The result must be element 7, and `SelectedPoint` must be (2,3,0) in link coordinates, not host coordinates. Checking that `PickQueue.Count` ends at zero shows that exactly two picks were consumed: one retry and no extra prompts. I clear the queue first so leftovers from other tests cannot leak in.

Finally, with the queue empty, the pick probably behaves like the user pressing Esc. Both `PickElementsByPoint<Pipe>` and `PickMEPCurve` should then return null rather than throw. That pins down the cancel path for the generic picker and the MEP-specific one. I am relying on the test environment treating an empty queue as cancellation. That still needs a look in `PickQueue`'s consumer.